In the VilleggioV7 browser, the SIM balance check-out number is read and written as a plain numeric BCD field. The other Villeggio browsers are being moved to one shared phone-number handling. V7 should use the same phone-number handling, so this field behaves the same in every panel version and round-trips consistently.

Right now the SIM balance check-out number property in VilleggioV7 decodes the 10-byte `_simBalanceCheckOutNumber` value with `BcdUtilities.BcdToString` in `BCDTextBoxMode.Numeric`. It encodes with `StringToBcd` in the same mode. The digit count is `SIMBALANCECHECKOUTNUMBER_ELEMENT_SIZE * 2`. Across the other Villeggio browsers, the same field uses a mix of modes: Numeric, TypeHH, LeftAligned, NUMBERS_AND_PAUSES and TELNUM. The address-book name decoding is inconsistent in the same way. Those are all being moved to `BCDTextBoxMode.PhoneNumber`, and V7 is the version left over.

The fix is to switch both the getter and the setter to `PhoneNumber` and leave the digit count untouched. The two must change together, because decoding and encoding in different modes would break a round trip. I haven't confirmed how `PhoneNumber` treats padding nibbles or non-digit characters compared with `Numeric`, so that still needs a look in `BcdUtilities`. A test should write a number through the setter and read it back unchanged, covering a full 20-digit number and a shorter one.